A dedicated server starts up, generates its world and accepts connections, but it never appears in the server list. Players can reach it only by typing in its address, and nothing tells the list when the server goes away. Clients connecting by IP also get no help getting through NAT before they connect. The wanted outcome: a dedicated server announces itself to the server list under its configured game name when it starts and withdraws when the application quits, and a client readies NAT traversal before connecting, so servers can be found and reached.

Right now the dedicated start path fills in gameServerInfo and marks it IsDedicated. It then starts the ConnectionManager server, hooks the Authenticator for kicks and calls Network.InitializeServer. Nothing anywhere talks to a server list. The shared base, MasterServerConnection, used to throw NotImplementedException from every method, so nobody could use it. It now has working defaults: Connect keeps the MonoBehaviour that runs coroutines, RegisterGame yields nothing, and SetPlayerCount writes CurrentPlayers into the local info. It also gains SetLocalGameInfo. That makes a Steam-backed subclass usable from GameManager.

My plan is for GameManager to own a SteamMasterServer field. When the dedicated server starts, after the connection layer and authenticator are up, I set its local info to our gameServerInfo so the published data matches what we already built. Then I call Connect(this) and start the RegisterGame coroutine only if Connect returns true. I log the game name on success. If Connect fails, startup carries on as an unlisted server and does not abort. Registration is a coroutine because it may take several frames, and GameManager is the MonoBehaviour already running main-thread work.

On OnApplicationQuit I disconnect from the server list before ConnectionManager shuts down. I null-check the field because a pure client never creates it. On the client side, just before ConnectionManager.Connect, I start the static SteamMasterServer.SetUpNAT coroutine. It runs alongside the connect call, not ahead of it. I still need to check in SteamMasterServer that connecting before SetUpNAT finishes causes no trouble. The class summary should now list the world around spawn, physics and the server list among the things the server starts.

Elsewhere, SevenDaysServerRulesResponse now parses a "gameinfo" rule back into a GameServerInfo, keeps the favourite's IP and port, and re-adds it to the favourites. So what we publish has to round-trip through that format. A test should check three things: starting a dedicated server registers once with the configured GameName, a failed Connect skips registration without stopping the server, and quitting calls Disconnect only when a server list exists.